The mapper classes cast the results of the data-access layer's GetDataRow and GetDataTable calls to DataRow and DataTable even where the calls already appear to return those types. These casts add noise and hide the real return types. The mappers should read plainly without them, and behaviour should stay the same.

Right now FindById assigns the result of this.Dal.GetDataRow(cmd) to dr through an explicit (DataRow) cast. The method that loads groups for a Vorlage likewise casts this.Dal.GetDataTable(cmd) to DataTable before filling a Kodex.GroupVorlage.Collection. Sibling mappers repeat the same pattern. I believe the Dal methods return DataRow and DataTable directly, which makes the casts redundant. I still need to confirm those signatures in the data-access class, because if either returns object or a base type, dropping the cast breaks compilation.

I'm removing the casts rather than retyping the locals, because dr and dt are already the types the rest of the code uses. The dr != null check and the collection setup stay as they are. If the signatures are concrete types, runtime behaviour does not change, so the proof is mostly that everything compiles. A test should still confirm that FindById returns null for an unknown Id and that group loading fills the collection.